On the MVP/result screen, the friend panel for another player decides its state from the room's ID instead of that player's user ID. So friend status, request-button visibility, relationship-bar value and reward matching can all be wrong. Each player's panel should reflect that player's own friendship and relationship points.

Right now the friend panel in MVPUIManager calls dataManager.GetUserFriend(mulitroom.Oid) to choose between the request button and the relationship progress bar. It uses the same value to read rspoint and to match entries in RelationshipReward.li_relationship by friend_oid. mulitroom.Oid is probably the room's identifier, not the identifier of the character the panel shows. So the lookup almost always misses or points at the wrong record. Existing friends get a request button, and bars and rewards don't match the person on screen. The panel already has friendCharacter, and friendCharacter.UserUnit.user_oid is the user ID that the friend tables are keyed on.

I'll use friendCharacter.UserUnit.user_oid in all three places, so the null check, the points and the reward match all agree on one player. I'm swapping the key, not adding another lookup. What each branch does and what it shows stay as they are.

Edge cases: friendCharacter.UserUnit should be non-null here, which still needs a check. Rewards should only fire when friend_oid equals that user ID. A test should confirm that an existing friend gets a bar at rspoint/100 and a non-friend gets the button.